Full screen in the IDE only maximizes the borderless main form. It does not cover the whole monitor the way full screen should. Full screen should fill the entire screen the window is on. Leaving full screen should bring back the window's earlier size, position and state, so users get the same layout they had before.

Today ToggleFullScreen saves WindowState, resets it to Normal, sets FormBorderStyle to None and then sets WindowState to Maximized. A maximized form takes the work area, not the whole screen, so it is not a true full screen. On the way back, it restores Sizable and the saved state, but it never records the normal bounds. I want to set Bounds to Screen.FromControl(this).Bounds directly, which covers the screen the form is on even with several monitors.

For that I need a field that holds Bounds. It has to be taken after WindowState is switched to Normal, so a maximized window records its restore rectangle and not the maximized one. On exit, I put back Sizable, then those bounds, and only then the old WindowState, so a window that was maximized is maximized again. The existing test should now check that form.Bounds equals the screen bounds, not that WindowState is Maximized, and that toggling back restores the border style and state.